Loading a saved campaign from the title screen does not really bring the campaign back. The candidates return with the default staff and platform a new game's setup hands out, not the saved ones. Captured districts' bonuses and pending events also need their data back before play can go on. A save that cannot be continued is not worth making. Loading should restore every candidate's platform, traits, bonuses and staff, with each staff member in the district they were in, and the player should be able to end a turn without errors. Deleting a save should remove its row from the load panel and clear the name field.

The persistence tests are too weak to catch any of this. SavedGame starts Play.QuickGame, opens the save panel and names the slot by dispatching GameSignals.SELECT_SAVE_SLOT with a Name and an Index, so nothing types into the panel's field. F2 builds a second Play.Title, points Application.persistentDataPath back at the first game's folder and dispatches the same signal to pick the slot. It then compares only the human's identifier, money and the island. F3 deletes through the same dispatch. None of these go through the panels the way a player does, and none check candidates after a load.

The cause sits in the load sequence. ProcessLoadCandidates reads the candidates before setup. CandidatesManagerController.InitializeCandidates then gives them default issues and staff. Nothing later puts the saved values back once the map exists. Districts are read by Identifier, but their bonuses come back without their Data, and event entries come back without theirs. I will add a step in ProcessLoadAfterMapLoaded that lets each candidate take the saved staff, issues and bonuses from the one at the same index, after setup has bound the staff tokens. The same step will look up district bonuses' data again by id from CoreUtils.GetDistrictData, and events' data by EventId from the event data center. I am not going to skip InitializeCandidates for a loaded game. Setup probably wires up more than the values, such as the staff tokens, so overwriting values after setup is less risky than duplicating that wiring.

For the tests I want the real player path and a map I can predict. SouthIslandTurn starts from the title, seeds UnityEngine.Random with 1, sends RequestQuickPlay and waits up to 60 for StartAiControl. It asserts that the selected district set is SouthIsland, so a change in what quick play draws fails loudly instead of quietly changing the test. Save types the name into the panel's private inputField and sends SavePanelView.DoSave. PickOnTitleScreen returns through GameMenuHandler.OpenMainMenu and waits for OpenTitleScreen. It then opens the load panel and selects the row whose fileName matches, through reflection on the private items list. Going back to the menu in the same Play also removes the persistentDataPath juggling. A small Field helper reads the private fields.

F2 needs a readable fingerprint of the candidates. Candidates joins each candidate's name, issues with their values, bonus ids, and staff with type and current district. Comparing that string before and after the load pins down exactly the defaults-versus-saved bug. It also covers staff placement, since a fresh setup moves staff to the starting district.

Restoring state is not enough on its own. After the load the test should wait for StartAiControl, send EndTurnRequested and wait up to 300 for DayEnded. It should assert that DayCount went down by one and that play.Errors is empty. That is where missing bonus or event data would probably surface.

F1 should assert that every staff member's Identifier of the human appears in the saved file, not just the human's own identifier. That proves staff are written at all. F3 should also check that the load panel's items list is empty after deleting and that its inputField text is cleared, so a stale row or name cannot be acted on afterwards. Whether the panel already refreshes this way still needs a look, and the panel may need to change too.